Our attachment coverage stops at the basic upload-and-order flow. Four other places where people attach files have no end-to-end checks:

- an architect attaching a checklist document, which the single-window clerk then receives and remarks on, and the building inspector verifies and downloads;
- site photos saved against a record with a geotag and remarks, and then removed;
- files attached to a note-sheet remark;
- condition attachments, which only the assigned authority may save.

Each of these should work through the real pages and web services, and should show up in the read-only listings. Otherwise regressions in these user-visible paths go unnoticed.

The test class already drives the site through a browser helper. It logs in as a role, uploads through the common uploader and posts back to pages, then checks both the page and the database through the site's query helper. The existing attachment tests end with the ordering check on ground.dwg and the file existing on disk. Those tests never touch the document checklist, record attachments, note-sheet remark files or condition attachments. Behaviour in those areas is probably only exercised by hand today. I'll also need to check that every page and service these flows depend on really responds the way the assertions expect.

I want scenario tests that cross several roles in one go, not one small test per page. The checklist flow is the clearest case. The architect ("arch") attaches deed.pdf through AttachOtherFiles.aspx, and AttachedFlag becomes 1. GetNTFile then returns a path under the proposal's Documents folder. The clerk ("sw") sees hidDesignation "rcver" and an unchecked receive box. The clerk confirms 16/01/2024, which sets DocSubStatus and DocReceiveDate, then saves the receipt and adds a remark attributed to the clerk. The inspector ("bi") sees "vrfy", the date shown as 16/1/2024, verifies, and can download the exact bytes. Finally the read-only view lists the file under the document's checklist name. Splitting this into separate tests would mean hand-seeding the intermediate state, and that is exactly the state handover I want to prove.

For record photos I'll load RecordAttachFiles.aspx with reference 41, a record type and subtype, flow 2, and latitude, longitude and remarks in the query string. Before anything is attached, the page should say "No Attachment(s) found!!". After the attachment postback, the Record_Attachments row must carry every field, including the ".jpg" extension. The grid and GetAttachmentsList must list the file. Remove must delete both the row and the file under UploadedFiles. The edge case here is the path encoding: the remove field expects backslashes replaced by "##", and the check on disk has to turn the stored backslash path into a real file path.

Note-sheet remark files go through NewAttachFile.aspx. The tree-grid XML gives only a file name and a folder, so the page has to copy the file into Doc\DocDepo and record it against FlowId 77. I'll read the copied file back to prove the content survived. Then LoadAttachedFiles must return P, F, D and R attributes in that exact form.

For conditions, SaveAttachments.aspx frames AttachFile_Grid.aspx. The frame URL must carry the condition id. It must carry bDisable=false only when AuthorityId matches the logged-in user, whose id I take from the latest UserSessionInfo row. After the grid postback I feed the collected names and paths into the host's save, which should close the window. GetFileName must then list condition.pdf. A different user must get bDisable=true and no btnSave at all. That is the permission boundary worth pinning down.

Services return escaped XML, so I'll compare through Unescape. I'll use WebUtility.HtmlDecode on the frame src. The tests should pin exact flag values, dates in both stored and shown formats, user-facing messages including the existing "Recieved" spelling, and the exact file bytes on download and copy.